Slides in the shared slider component hide their whole content block unless they have both a title and body text. A slide with only a title, or only rich text, shows nothing in the content area. The block should appear whenever either one is present, so editors can build title-only or text-only slides.

The current render logic opens the "content" div only when slide.Title is non-empty and slide.Text?.ToString() is non-empty; a null Text counts as empty. That conjunction is the cause: a slide with just a heading or just rich text loses its content block entirely. I'll relax the condition to an "or", so either field alone is enough to emit the block, and update the comment above it to match.

Relaxing the outer check means the inner XHtmlStringComponent (sequence 29/30) could now be rendered for a title-only slide with a null or empty Text. So I'll guard that component with the same non-empty Text check, keeping the wrapper div close unconditional. The title rendering inside the block probably needs the same look for the text-only case; it sits between these parts and I should confirm it already tolerates an empty Title. Tests should cover title-only, text-only, both, and neither: the content div is present in the first three and absent in the last, and XHtmlStringComponent appears only when Text is non-empty.